The admin code-behind pages are inconsistent in how they name their shared database helper. The `main` page calls its `Conn` instance `ds1`. Other pages call theirs `ds1` or `ds2`. At the same time, several pages also have a `System.Data.DataSet` field called `ds`. This makes it hard to read at a glance which variable is the connection helper and which holds data. Moving between pages is error-prone as a result. The goal is a single, descriptive name for the `Conn` helper across all admin pages, with no change to what any page does.

In `main`, the page keeps a `Conn` in a protected field named `ds1`. `Page_Load` calls `CheckCookies(1)` on it and copies its `grade`. `Lb_Count` opens the connection and runs six `select count(*)` readers over `SelbeNix` and `Lb_Admin`, storing each result in a counter, then closes the connection. `popedom` reads the username from the user cookie, opens the connection, counts that user's rows in `SelbeNix`, and closes it. The name `ds1` suggests a DataSet, but the field is actually the connection and command helper. Sibling pages use `ds2` for the same thing next to a real `ds` DataSet, so the prefix means nothing.

The fix is to rename the field to `conn` and update every use in the file: `CheckCookies`, `grade`, `DBopen`, `ExecuteOleDbDataReader` and `DBclose`. I'm choosing `conn` because it names what the object is and matches the `Conn` type. It also won't be confused with the `ds` DataSet fields elsewhere. I considered a deeper refactor, such as a base page class that owns the helper or wrapping readers in `using`. That would change behaviour and the scope of the work, and the stated need is readability only. So this stays a pure rename. The SQL strings, the quote escaping on `LbUserName`, and the order of open, read and close all remain as they are.

The field is `protected`, so the .aspx markup or a derived class could in principle reference `ds1` by name. That needs a look before I assume the rename is local. If any inline `<%# %>` expression or subclass mentions `ds1` or `ds2`, it has to change too, or the page will fail to compile at runtime. I also need to make sure no page already has another member called `conn` that the rename would collide with.

The same rename has to happen in the other admin pages. The user-add page uses `ds1`, and `admin_class` and `admin_checknews` use `ds2`. Any other page that holds a `Conn` in a similarly named field needs the same treatment so the naming is truly uniform. In pages that also declare `protected System.Data.DataSet ds`, that field keeps its name. Only the helper changes.

No new tests are strictly needed, since behaviour should be identical. What matters is that the project builds and each admin page still loads. The `main` page should still show the same six counts plus the per-user count, with the same `CheckCookies` grade gate. Searching the whole project afterward for leftover `ds1.` or `ds2.` references, including in markup files, is the practical way to confirm nothing was missed.